The quarterly transfers generation page breaks in a few ordinary situations. When the session has no user, it queues the sign-off script but still runs the rest of page loading and can then fail. When no menu row matches, the preview reads back a null DataSet on first show and throws instead of showing an empty result. The three database routines open a connection that is never released if a command throws. The page should sign off cleanly, show an empty preview in that case, and always give back its connections.

Today Page_Load checks Session["userid"] and, when it is null, registers the SignOff startup script, but then keeps going into the IsPostBack branch and the rest of the load. Whatever follows can assume a signed-in user, so an expired session probably turns into an error page before the sign-off script ever runs. Returning right after registering the script lets the browser sign off without the page doing more work. The shared access check in DBEngine, Call_CheckPageaccessebility, is also being changed to return early when there is no user, leaving sign-off to the page, so the page itself has to stop at that point.

The preview path calls procedure() and then reads ViewState["dataset"] back into ds. The existing comment already says that when no menu row matched, this holds the previous request's DataSet, or null on first show, and the next line dereferences ds.Tables[0] without checking. The smallest fix is to add ds != null to the row-count condition, so a null result is handled like an empty one: the block that reads the row 0 flag and toggles the two generate buttons is skipped. I also rewrite the comment so it describes that outcome instead of warning about a crash. I am not changing what procedure() stores or how the stale-DataSet case behaves here.

The three routines that talk to the database each build a SqlConnection from DBConnectionDefault, open it, run one or more stored procedure commands and then call Close. If any ExecuteNonQuery throws, Close is skipped and the connection is left for the finalizer, which can drain the pool under repeated failures. Wrapping each connection in a using block releases it on every path; the explicit Close stays inside the block and is harmless. The first routine runs two commands on one connection with no transaction, and its comment claims that a failure skips Close. After this change that is no longer true, so I drop that part and keep only the note that the first call's effect remains if the second fails. The ScriptManager registration of FnGenerate(4) stays after the block, so it still runs only when the commands succeed.

A test should request the page with no user in session and expect the sign-off script and no server error. Another should show the preview when no menu row matches, on a first request, and expect a normal response with an empty preview rather than an exception. The connection disposal is hard to observe directly, so I mostly rely on the using blocks.